The notification socket always reads its address from the network config asset's helper settings. The rest of the backend clients now take their endpoints from the API settings, which a host can supply or which load from the file shipped beside the program. The socket should connect to whatever endpoint those same settings name, so that every backend client follows one source of addresses.

Right now WebSocketManager holds an ElrenexNetworkConfig and, when it connects, builds its Uri from _config.ApiHelperConfig.WebSocketUrl. That is the only thing it uses the config for. Meanwhile the client root scope is moving to a single ElrenexApiSettings, either the serialized _apiSettings or ElrenexApiSettings.Load(), to drive ElrenexApi and the GraphQL service clients. If the socket kept reading the network config, an example host or test that injects its own settings would still send the socket to the asset's URL. Passing the whole settings object would work too. A plain string is narrower, though. It drops the dependency on the Config.Network namespace, and the scope can pass settings.WebSocket directly.

So the constructor takes a url string and keeps it in _url, and ConnectAsync uses new Uri(_url). Everything else stays the same, including the token handling, the captured SynchronizationContext and the receive loop. Any other place that constructs WebSocketManager with a config needs updating, and that still needs a look. A null or malformed URL now fails in the Uri constructor at connect time, not at construction. A test should build the scope with custom settings and check that the socket connects to their WebSocket endpoint rather than the config asset's.